The parsing helpers in MyExtensions exist so the AutoSerializer can run on WP7, but they can only be called as plain static methods, as in MyExtensions.Int_TryParse(str, out x). Code that parses strings should be able to call them straight on the string, for example str.Int_TryParse(out x). That reads more naturally and matches how a string extension is expected to behave.

Today MyExtensions is a static class whose Int_TryParse, Short_TryParse, Ushort_TryParse, Long_TryParse, Byte_TryParse, Sbyte_TryParse, Char_TryParse, Float_TryParse, Double_TryParse and Decimal_TryParse each take a string and an out parameter and forward to the matching framework TryParse. The class is named like an extensions holder and is static and non-nested, but no first parameter carries `this`. So none of these methods can be called on a string instance. That is the whole problem. The fix is to mark the string parameter with `this` on all ten methods. The bodies stay exactly as they are. I prefer this over adding instance-style wrappers elsewhere, because the class is already shaped for extension methods.

Existing static call sites such as MyExtensions.Int_TryParse(s, out v) still compile, so nothing breaks. Any other files that want the new call form probably need to be updated to use it, and each needs the Com.SellaTo.Utils.AutoSerializer namespace in scope. Since the class is not public, only code in the same assembly can use these methods. A test should check that calling through the string instance gives the same boolean result and out value as the framework TryParse, covering a valid value, an invalid string and null for at least a few of the types.